When no price type is configured, the initial order price stays at whatever it already was (or the last price) instead of using the best quote. Opening should start from bid 1 and closing from ask 1, matching the direction setters, so default orders are priced consistently.

Right now, with an empty or whitespace priceType, the ternary for initPrice only does anything useful when the relevant side is zero. If BidPrice1 (open) or AskPrice1 (close) is below 0.00001 it falls back to LastPrice. Otherwise it assigns initPrice to itself, so the quote is never picked up. The comment even admits this differs from the direction setters, which prefer bid 1 or ask 1. That inconsistency is the bug. The default path should pick the same reference price the user sees when switching direction.

The fix keeps the zero-side guard and the LastPrice fallback. It only replaces the self-assignment with BidPrice1 for IsOpenPosition and AskPrice1 otherwise. I leave the explicit priceType branches alone. A test should set bid/ask to nonzero values and check that open yields bid 1 and close yields ask 1. With a zero side, it should check that LastPrice is used.